The plugin's shared logger is exposed as a one-letter static field, `DriftwoodConnectPlugin.L`. Every patch and helper in the mod logs through it, and at each call site the name says nothing about what it is. People reading the join patch, the menu-join code or the status overlay have to look it up to know it is the BepInEx log source.

Give that shared logger a descriptive name, and use it consistently everywhere the mod logs. Nothing a player sees should change. Every message, its level, and when it is written must stay exactly as it is today.

Today `DriftwoodConnectPlugin` declares `internal static ManualLogSource L`. In `Awake` it assigns the field from the instance `Logger` before anything else runs. The rest of the mod reaches it through that static. In this class that covers the failed-patch error for `ConnectionManager.JoinOfflineLobby`, the idle notice when `Client.Enable` is false, the stale-arm warning, the error when `Disarm` fails, and the "armed" info line. It also covers the warnings and errors inside `Disarm` and `AutoConnectRoutine`. Outside the class, the join patch, the menu-join code and `JoinStatus` all call `DriftwoodConnectPlugin.L.LogError`, `LogWarning` and `LogInfo` as well.

The trouble is only readability. `L` is opaque at a call site like `DriftwoodConnectPlugin.L.LogWarning(...)`, especially in files far from the plugin class. I can't simply reuse the name `Logger`, because the instance property this field is filled from is already called that, and a static with the same name would be confusing or would clash. `Log` reads naturally, as in `Log.LogError`. It is short enough that the many long multi-line messages stay manageable, and it matches the usual BepInEx habit of a static log source on the plugin class. I'm keeping it `internal static` and a plain field, not a property. Nothing about its lifetime or visibility needs to change, and the patches read it from static contexts.

The rename has to reach every reference, or the build breaks. Inside this class that means `Awake`, `Disarm`'s missing-file branch and its catch block, and the early-outs in `AutoConnectRoutine`. In the other files it means the `JoinOfflineLobby` patch (lookup, field checks, missing address, null Multipass, null transport, the "Dialling" line), every MenuJoin warning and error, and `JoinStatus`'s canvas and version-text warnings. That includes the log call inside the try in its self-disable path. More files may hold references, so I'll search the whole project for `DriftwoodConnectPlugin.L.` and for bare `L.` inside the plugin class before I call it done.

Several messages are split across concatenated string literals, with the follow-on lines aligned under the opening quote. `Log` is two characters longer than `L`, so I'll re-indent those lines to keep them aligned. That is whitespace outside the literals, so the text still concatenates to exactly the same message. I'll take care not to touch anything inside the quotes or the interpolations. `{whyStale}`, `{Config.ConfigFilePath}`, `{ArmWindowHours}`, `{Version}` and `Describe()` all have to stay intact.

One ordering detail must not move. `Log` is assigned first thing in `Awake`, before the patch attempts and before `Disarm` can run, because those paths log. The patch classes probably run from within `Awake` too, so they must still find the field already set. A bare `Log` inside this class could conceivably resolve to some other member with that name. I'll check that it binds to the static field and not to anything inherited from `BaseUnityPlugin` or brought in by a using. If the compiler accepts it cleanly and the calls resolve to `ManualLogSource` methods, that settles it.

There is no behaviour to test beyond the build itself. The useful checks are that the project compiles, and that a search finds no remaining `.L.` references to the old field. A launch with `Client.Enable` off should still write the same idle line naming the version. A launch with a stale arm should still write the same warning with the staleness reason filled in. That confirms the re-indented continuation lines produce identical text.